Drop the 'category' option from run_tests. Today run_tests takes a test name filter and also a category. The category is turned into a different property depending on the test framework: xUnit reads it as a trait, and the others read it as a test category property. Combined with names, it builds a more complicated filter expression. The tool should filter only by parts of fully qualified test names, several names meaning any of them, and nothing else. That keeps the filter predictable across frameworks and keeps its description and refusal messages simple.

Right now `TestFilterSpec` holds both `Names` and a `Category`. The constructor trims the category and treats blank as null. `IsEmpty` needs both to be absent. `Describe` joins a "name~" part and a "category X" part with a comma. `RefuseFilterValue` checks the names and the category together for operator characters, and its message tells the caller to pass 'category' for a category. `FilterExpression` takes the dialect only to pick between "Category=" for xUnit and "TestCategory=" for the rest. When there are several names it wraps them in parentheses before adding "&" and the category.

All of that branching exists only because of the category, so the simplest fix is to remove it. I'm taking the category parameter out of the constructor. `IsEmpty` becomes a check that `Names.Count == 0`. `Describe` becomes a single expression: "(none)", or the names joined with " or " as before. The dialect parameter of `FilterExpression` has no purpose once the category is gone, so I'm dropping it and leaving the function as the join of `FullyQualifiedName~` terms with "|". Parentheses in a name stay escaped as before. I could keep the dialect parameter around in case a later need for it comes up, but an unused argument on a public static only invites confusion.

In `RefuseFilterValue` the loop now runs over `spec.Names` only. The old arguments check guarded itself with `spec.Names.Contains(value)` so that a category containing parentheses wasn't refused as having arguments. Every value is now a name, so that guard goes and the condition is just "not NUnit and contains a parenthesis". The operator message loses its hint about 'category' and still says to pass plain test names. The dialect stays on this method, since the arguments rule depends on NUnit.

Edge cases: a null names list still becomes an empty array, and `FilterExpression` still returns null for a null or empty spec. Neither call site needs a special case. A single name gives a single term with no wrapping parentheses, which matches what happened before when no category was set.

Other code has to change too. The run_tests handler's `ReadFilterSpec` stops reading "category" and constructs the spec from names alone. The call that builds the filter for each test project drops `test.Dialect`. The tool's advertised schema or description probably mentions 'category' as well, and that still needs a look so callers aren't offered an argument that is now ignored. Any documentation of run_tests should be checked for the same reason.

For tests, the existing `RefuseFilterValue` theory just needs the one-argument constructor. The expression test should assert that "A" and "B(1)" produce `FullyQualifiedName~A|FullyQualifiedName~B\(1\)` with no outer parentheses. It should also assert that the empty spec gives null. The xUnit "Category=" case goes away, and I'll rename the test to say it joins names and escapes arguments.